When a wall or other collider sits between the camera and the followed target, the orbit camera misbehaves: the further the obstruction is from the target, the closer the camera goes, and it can even swing to the wrong side. The camera should instead settle at the point where the view is blocked.

In the update, `distance` is first clamped between `distanceMin` and `distanceMax` after the scroll-wheel input. Then `Physics.Linecast` runs from `target.position` to the camera's current position. On a hit, the code subtracts `hitInfo.distance` from `distance`. That is the wrong operation. `hitInfo.distance` is already the distance from the target to the obstruction. A far hit should leave the camera far out, but subtracting it pulls the camera closer. If the hit is farther than the current distance, `distance` goes negative. Then the offset `new Vector3(0f, 0f, 0f - distance)` flips the camera to the far side of the target.

The fix is to assign `distance = hitInfo.distance`, so the camera sits exactly at the hit point. I'm keeping the linecast after the clamp, as the comment says, so the result can still fall below `distanceMin`. I'm only changing "by" to "to" in the comment. A test should put a collider between target and camera and check that the camera lands at the hit distance. A second case should use a hit farther than the current distance and check the camera never flips behind the target.